The HTML file report writer in the environment scan is out of step with the code around it. It logs under a shared worker category instead of its own name. It checks migration-limit flags and a lock timeout in forms the surrounding types no longer use. Its migration-type check is loosely qualified. The writer should build and log under its own name. It should keep showing the right limitation note when a profile hits the group or shared-drive limit. File scans should still get the permission columns.

Right now the writer takes its logger from TraceConstants.WorkerTraceEventClass, so its messages are mixed into a general worker category. I'll name the logger after HtmlFileReportWriter, which other classes already do. Row writing goes through MutexLocker.LockAndExecute with a named, cross-process lock and a timeout of -1. The lock helper probably expects a TimeSpan now, so I'll pass Timeout.InfiniteTimeSpan. The behaviour stays an unlimited wait, and I'll reword the comment so it no longer talks about -1.

The limitation note reads flags from a MigrationLimitations enum. The limit field looks like it is now typed as MigrationLimitType, so I map the group check to Office365OverLimit and the file check to SharedDriveOverLimit. The if/else order stays as it is. When both flags are set, the group note, formatted with 5000, still wins and the file note (400000) is dropped. I'm not adding a combined message, because the comment states that precedence on purpose.

IncludePermissions compares against Enums.MigrationType.FileScan. The short Enums name is unclear in this namespace, so I'll write mireza.Migration.Core.Enums.MigrationType out in full. That is safer than adding a using that could clash with other Enums types. The check only works if someone sets the type, so the file-scan path in ScanDispatcher needs to assign FileScan before it creates the writer.

Tests should cover three things:
- A profile with only SharedDriveOverLimit gets the file-limit note.
- A profile with both flags gets only the group note.
- Permission columns appear exactly when MigrationType is FileScan.